The LiteFSM `State` constructor's callback parameters are being renamed from `enterState`, `exitState`, `updateState` and `fixedUpdateState` to the shorter `enter`, `exit`, `update` and `fixedUpdate`. The knife's state setup passes its callbacks by the old names, so it stops compiling once the rename lands. It needs to use the new names. Each knife and cutting state must keep exactly the same callbacks in the same slots, so knife and cutting behaviour stays as it is.

The knife builds two state machines. The first, over `KnifeState`, has `Inactive`, `WaitingMode`, `ToWaiting`, `ToCutting` and `CuttingMode`. The second, `cuttingState` over `CuttingState`, has `NotTouching`, `Falling` and `AfterCutting`. Every `State<T>` there gets its callbacks through named arguments such as `enterState: WaitingMode_Enter` or `fixedUpdateState: Falling_FixedUpdate`. In C# the argument name has to match the parameter name. With the constructor parameters now called `enter`, `exit`, `update` and `fixedUpdate`, each of these calls fails to compile until it is renamed.

I could drop the names and pass the callbacks by position, since `FoodController` does that for its single-callback states. I'm keeping named arguments here. Most of these states set only some slots: `NotTouching` sets only a fixed update, and `WaitingMode` sets enter and update but no exit. Positional calls would need null placeholders and would tie each call to the constructor's parameter order, which I'd rather not depend on. So the edit is purely mechanical: `enterState` becomes `enter`, `exitState` becomes `exit`, `updateState` becomes `update`, and `fixedUpdateState` becomes `fixedUpdate`. The state lists and the initial states `KnifeState.WaitingMode` and `CuttingState.NotTouching` stay the same, and so does the `knifeVCam.Initialize(0.3f)` call after them.

The real risk is putting a callback in the wrong slot. For example, if `CuttingMode_FixedUpdate` ended up under `update`, it would run at frame rate and change the cutting physics without any compile error. I'll check that each `_Enter`, `_Exit`, `_Update` and `_FixedUpdate` method lands on its matching name. Other places that construct states with the old names probably exist, so I'll search the project for them. To check the result, the project must compile. Entering cutting mode should still fire `CuttingMode_Enter`, and falling, cutting and returning to `NotTouching` should still trigger the same enter, exit and fixed-update handlers as before.